The main chat window's code calls the talk directory, the theme set and its own input controls through names that mean nothing to the reader: a user lookup, a group lookup, the organisation manager, the local-state save at shutdown, closing every open window, the input border and the search text box. Anyone tracing exit, contact display or search-box focus must guess what each call does. The window, and the views that reach into it, should use names that say what each member does, with no change in behaviour. The window-loaded handler should start the event subscription step.

Today the main window works, but reading it is guesswork. On close it calls BgrYrnHdjy on the talk directory with the top 20 item IDs from MessageHistory and the NameIndex. Then it calls v3R6MLnAUWK on whatever pCWG4orffy returns, if that is not null, and only then closes the rapid passive engine. RefreshUserDisplay fetches a user with k0sYZI5sZJ and a group with uSeN2SK9Sv, and builds the organisation name through D8eNH0QwYD().GetOrgFullName. The three focus handlers set colours on UcoxMTfeSi, and two of them clear Ftex9SBX2T. The comments next to these calls already say what they do: the exit step saves local state and must run before the services close, and leaving the box clears the search text. So the names are the problem, not the logic.

I am giving each member a name that matches its job. The save becomes SaveLocalState, the window-closing pair becomes GetSharedThemeSet()?.CloseAllWindows(), the lookups become GetUser and GetOrLoadGroup, the organisation accessor becomes GetOrganizationManager, and the two controls become InputBorder and InputTextBox. I could add comments and leave the names alone, but other views reach these members too. The user list pulls InputTextBox off the main window and calls the same directory lookups, so readable names help at every call site, not only here. The window-loaded handler will call InvokeSubscribeEvents instead of StartLoadingAsync. I still need to check what each of those covers, so that the startup work done on load is the work I expect.

The directory names need care per call site. A scrambled lookup in one file may map to a different accessor in another. The chat history window resolves its private-chat user with GetOrLoadUser, but RefreshUserDisplay only needs GetUser, because it already handles a null user by falling back to an empty MemberItem. Choosing the loading variant there would change behaviour, so I keep a plain lookup. The group call keeps its true argument unchanged.

Several orderings must stay exactly as they are. The state save has to come before GetRapidPassiveEngine().Close(), since the comment says it has to run before the services are closed. The null-conditional on the theme set stays, so a missing theme set still skips the close call instead of throwing. In the focus handlers, ElTextBoxGotFocus sets the border Background and BorderFill from the string table and shows AttachButton and ContactGrid. ElTextBoxLoseFocus and ButtonCloseEL reset the Background, set BorderFill to null, collapse both elements and set the text to empty. I am changing only the receiver names. The string-table indices stay as they are.

Other files have to move with this file. The user list view uses LoginWindow.mainWin where it had FTP3BekifG, and uses the new directory and session names. The window's partial file uses GetSelf for the current user and gains a GetSessionHost accessor. The chat history window uses OnChatRecordReceived. Any remaining references to the old control or member names elsewhere in the project need a search so the build stays whole.

A test should pin down the behaviour that must survive. Closing the window should still save state with the top 20 item IDs and the name index before the engine closes. RefreshUserDisplay should still fall back when no user is found. After ElTextBoxLoseFocus or ButtonCloseEL, InputTextBox should be empty, InputBorder.BorderFill null, and AttachButton and ContactGrid collapsed. After ElTextBoxGotFocus, both should be visible again.